Several game tests each hand-write the same five-event pointer sequence to drag a list item's icon out of its scroll list and drop it. This copy is one of them. I want this test to use one shared drag-out routine, so the gesture is defined once and stays consistent across tests.

This test picks the item with the given key from the "Picicon" entries of the mini scroll list once the list can be touched. It converts the world target to a screen point with the UI camera. It then fires the gesture by hand: press at a point 300 pixels to the right of the target, begin the drag 20 pixels back toward it, then drag, end the drag and release at the target. It uses the base class's Send and Pointer helpers plus direct ExecuteEvents calls. Other tests repeat the same sequence with small variations, and one builds its own PointerEventData. That duplication is the problem.

I'll add a protected static DragOut(item, from, to, sideways) to the test base class. Here I'll call it with the same start point, the same target and -20 as the sideways offset. That keeps this test's events and positions unchanged. The using for UnityEngine.EventSystems then has no remaining use in this file, so it goes. In the other test that built its own event data and set delta, the shared helper's events may carry different delta values. It still needs a look whether the drag handlers read delta. The existing test should keep passing, with the item still dropped at the target.